In the roles collection's GetMultiManyToOne, the check on applicationInstance reads as if a null application were a "failure", but null is a valid input that just means "fetch without the application filter". The flag name and condition should say what they mean, with no change in behaviour.

Today the method sets a `failure` flag, ORs in `applicationInstance == null`, and returns `base.GetMulti(filter, maxNumberOfItemsToReturn, sortClauses, null, pageNumber, pageSize)` when the flag is set. Nothing has failed in that case. The caller simply gave no application, so the plain fetch is the right answer. The name makes a reader think there is an error path. I rename the flag to `useFetchManyToOne`, OR in `applicationInstance != null`, and branch on its negation. I keep the accumulate-with-`|=` shape rather than collapsing it to one `if`, because more related-entity parameters could later be OR'd into the same decision.

Behaviour must stay the same. A null application still falls back to `base.GetMulti` with the same arguments. A non-null one still continues past the check into the many-to-one path, which I am not touching. A test should pin both branches. With a null application, the result and paging should match a direct GetMulti call with the same filter, sort and page values. With an application set, the results should be limited to that application's rows.